When CloudsGen picks a spawn position for a cloud, it reads the camera position twice in the camera branch. In the other branch it builds a second zero vector just for the z coordinate. The x and z coordinates should come from one shared origin per branch, so the logic is easier to read. Cloud placement must stay exactly the same.

In the camera branch, the code caches Camera.main.transform.position in camP and uses it for x. For z it fetches the same position again into cP. The else branch does the same thing with two separate zero vectors, p0 and p0z. Each branch has one origin, so the second local only adds noise and, for the camera, an extra property lookup. I'll compute z from camP and p0 and drop cP and p0z. Since neither branch changes the camera between the reads, this is a no-op. The random sign choice and the height range around height stay the same. I'm not hoisting the origin outside the if/else. The two branches differ only in the origin, but that larger restructuring isn't needed here.

This fits a wider cleanup of redundant code elsewhere: casts that do nothing, magic numbers replaced with Mathf.Deg2Rad, an enum compared through an int. No other code needs to change. A test would pin down that, for the same Random seed and camera position, the generated cloud positions are identical before and after. Both the camera-relative branch and the world-origin branch need checking.